When several hall animation areas are merged into one combined area, the source areas end up changed too. The first area's wall parts seem to pick up the second area's walls. Merging should fill the combined area and leave each source area with only its own parts.

My guess is that `HallAreaAni.CopyListData` hands over the source's list objects instead of copying their items. If so, the first copy makes the combined area's Wall list the very same list as `areas[0]`'s. The second copy then adds `areas[1]`'s wall into that shared list. `areas[0]` ends up reporting two walls, and any later cleanup or playback on one area touches the other. I still need to read `CopyListData` to confirm this, and to check every list kind it handles, including the one reached through `GetHallTemplateList(type, false)`.

The fix I want is for the combined area to own its lists. It should create a list for a type when it has none, then add the source's elements into it. I prefer that to cloning the source list on the first copy, because appending into an owned list works the same for the first copy and every later one. The test builds two areas with one wall each and merges both into a fresh area. It should check that the combined area has two walls, and that `areas[0]` still has exactly one in both of its lists.